When an attendance bonus setting is loaded for editing, the effective month picker can show the wrong month, and the loaded rule's month can be overwritten with it. The editor should show, and keep, the year and month stored on the rule.

After mapping the loaded data onto Setting, the code sets EffectiveYear first and then reads Setting.EffectiveMonth.Month for EffectiveMonthNumber. Assigning EffectiveYear triggers SyncEffectiveMonth, which rebuilds Setting.EffectiveMonth from the shown year and the shown month number, and the shown month is still the old one. So by the time the month is read, it has already been replaced with whatever month the editor was showing before. The year comes through correctly, but the month is lost whenever the rule's month differs from the one on screen.

I want both values read from the rule before either property is set. A tuple assignment does this: both right-hand values are evaluated before the assignments run. Then each assignment still calls SyncEffectiveMonth, and the second one rebuilds EffectiveMonth from the correct year and month. I will update the comment to explain this ordering so a later cleanup does not split it back into two statements. A test should load a rule whose month is not the one currently shown, then check that EffectiveMonthNumber and Setting.EffectiveMonth both match the stored rule.